The camera tests ask for devices with bare numbers like Devices(1) and Devices(2). A reader has to know the interface bit values to tell GigE from USB, and the all-interfaces case needs an awkward unchecked cast. I want these calls to name the interface type instead. I also want the stray "J…" range labels dropped from the test class summaries.

Right now the Devices helper in the shared CameraTest base takes a raw uint mask and passes it straight to eidEnumDevices_Net. Callers write Devices(1) for GigE and Devices(2) for USB, so the meaning of each call depends on knowing the bit values. EnumDevicesFiltersByInterface already has to write unchecked((uint)EidInterfaceType.eidInterfaceTypeAll) to get the all-interfaces list. The class summaries in FeatureTests, GrabTests and DeviceTests also carry range labels like "(J8 to J18)", which are unclear to a reader.

I'll make Devices take EidCamera.EidInterfaceType and do the unchecked uint conversion once, inside the helper. That cast probably matters for the All value, which is likely a wide mask. Leaving an int overload would keep the magic numbers alive, so I won't add one. Every call site has to move to the enum: OpenGige, the DeviceTests cases, GrabTests, and the USB load-config step in FeatureTests. That step only changes Devices(2) to eidInterfaceTypeUsb. The existing assertions already pin the behaviour: Single results per interface, two devices for All, and interfaceType matching the filter.